A VVF (safety inspector) has no way in the app to see where people were recently checked in. We want a work activity map: each location and scanner with its check-ins of the last hours, a searchable list of those locations, and for a chosen location its workers. This lets inspectors see where work is going on before they inspect.

The API service already wraps the mobile endpoints with helpers such as PostAsync and the ResultModel wrapper. It has nothing for work activities, so the new map page and its view model have nothing to call. I need two calls. One returns, per location and scanner, the check-ins within a number of hours. The other returns the workers for one location name and scanner user id, in the same window. Both go as POSTs to "workactivities/locations" and "workactivities/workers". Their filter objects come from the shared MobileApi.Models.WorkActivities namespace and are passed to PostAsync, so the filter travels in the body and not in the query string. I keep them as thin expression-bodied methods, like their neighbours, so error handling stays in the shared path.

The server side, the ActivityMapPage, ActivityListPage and LocationActivitiesViewModel, plus a WorkActivity button gated on AppPerformSafetyInspection, come with this. Tests should pin that pins match the check-ins of the last hours and that one made six hours ago still shows. A checked-out worker should also be handled correctly. Selecting a pin should load that location's workers grouped.